The PIN-entry clock has to fit beside the face-scan picture. Today the font set has only the large clock sizes: a 96pt time and a 20pt AM/PM. These are too big for the smaller 200x180 time and 38x32 AM/PM labels used there. That screen needs its own matching smaller clock fonts.

The shared font class builds every shell font in its constructor and exposes each one as a property. PinEntryTime uses FontSemiLight at 96, and PinEntryAMPM uses FontNormal at 20. Both are sized for the full-width PIN clock. When the clock sits next to the face-scan picture, its labels are much smaller: about 200x180 for the time and 38x32 for the AM/PM. The large fonts would clip there. I could shrink the fonts at the call site or autosize the labels. But every other screen gets its fonts from this central class, so I'll add a second pair beside the first instead. It keeps the same families and styles and uses 54 for the time and 16 for the AM/PM. The existing pair keeps its sizes.

I'll leave a comment saying which labels the small pair is meant for, so the sizes can be checked against them later. The face-scan layout then needs to be pointed at PinEntryTimeSmall and PinEntryAMPMSmall; that is probably in another file. A check worth keeping is that the longest time text, such as "12:59", fits inside 200 pixels at 54pt. It should also confirm that "AM" and "PM" fit within 38x32 at 16pt.